The share button sends Android an intent whose MIME type says image/jpeg, though the screenshot is saved as PNG. Receiving apps may misread the file. After a share, the share button also stays hidden, and each share leaks a full-screen texture. Sharing should send the right type, show the button again and free the capture.

Right now Share builds a Texture2D the size of the screen and fills it with ReadPixels and Apply. It encodes the texture with EncodeToPNG, writes the file with a .png name, and sets the intent type to "image/jpeg". A comment even notes the mismatch. Nothing re-enables the GUITexture once the capture is done, so the button the touch path hid stays hidden. The texture is also never destroyed, so every share holds a screen-sized texture until the scene unloads. I'll set the type to "image/png" rather than switch to JPEG encoding, because the file name and the tests already expect PNG bytes.

The button comes back right after Apply, not at the end. The pixels are already grabbed by then, and the button is back before the file write and intent work. I destroy the texture as soon as its bytes are encoded, since nothing else uses it. StoreShare has the same JPEG label and leaked texture, so it gets the same fix. Tests should check that each startActivity log carries setType(image/png), on both the touch and mouse paths, and that the Share GUITexture is enabled again afterwards.